Generating the next customer code can hang or give a wrong first code. When the customer card table is missing from both databases, or the existence check fails, the check reports the code as "taken" and the generator loops forever. In the MAX-based path, a taken candidate is recomputed from the same maximum on every pass, so it never moves forward. For a prefix that has no codes yet, the next code is built from an empty string and the configured counter is ignored. Wanted: the generator stops with an empty code and a reason on failure, and advances past taken codes. A new prefix should start from its counter, so "320." with counter "000000000000" gives "320.000000000001".

CustomerControl returns true only when no card exists for the code. It returns false in three cases: the code is taken, neither database has the table, or something goes wrong. The caller cannot tell these apart. Both loops in GetNextCustomerCode spin until CustomerControl says true, so a missing table or a persistent error keeps them running forever. The existing summary already says this. The error path probably fills errormessage in its catch block, but the missing-table branch only sets result to false and leaves the message untouched. I still need to confirm what the catch does.

I could add a tri-state return or an out flag, but the method already takes errormessage by reference, so I will use that as the signal. The missing-table branch will set a message ("Cari kart tablosu bulunamadı."). In each loop I will clear errormessage before calling CustomerControl. If it returns false and errormessage is not empty, the loop sets result to empty and breaks. Clearing before each call matters. In the counter loop, Helper.FisNo also writes to errormessage, and without clearing on every pass a leftover message from an earlier pass would look like a fresh error. I also reset the message just before CustomerControl in the MAX loop. An empty return then means "could not generate", and the reason is in errormessage, though that is a local and the caller only gets the empty code. I will update both summaries so they describe this stop instead of the endless loop.

The MAX-based loop has its own flaw. It runs SELECT MAX(CODE) with the prefix on every pass, gets the same maximum each time, and so produces the same candidate from NextCode. If that candidate is taken, perhaps because MAX compares strings and a differently shaped code sorts below an existing one, the loop never progresses. From now on, only the first pass, while result is still empty, runs the query. Later passes use the previous candidate, so each one moves a step forward. I am assuming result starts empty before the loop, and I need to check that where it is declared.

A prefix with no cards yet makes MAX return nothing. The old comment admits that NextCode then receives an empty string, which gives a code without the prefix or counter. When the scalar comes back empty, I will fall back to CUSTOMERSTARTCODE plus CUSTOMERCODENEXTNUMBER as the base. NextCode then yields the code right after the configured counter. I will not save the counter in this loop. As the summary notes, smSettings is written back but not saved here.

The test builds settings for the first firm with prefix "320." and counter "000000000000", sets UseNextCustomerCode, and expects GetNextCustomerCode to return "320.000000000001". This pins the first code of a new prefix to the counter. More tests worth adding: a missing table, which should now return an empty code instead of hanging, and a taken first candidate in the MAX path, which should move to the following code.